The combat code spells its counterattack flag "couterAttack" everywhere it is used. That covers both places where the flag is worked out and every check that reads it afterwards: the skill damage call, the delayed counterattack animation, and the cannon and AA-gun end-of-action branches. The misspelling makes the code harder to search and to read, and it is out of step with the naming cleanup happening across the other unit and AI classes. The flag should be spelled correctly throughout. How combat resolves, which attacks draw a counter, and when an action finishes must all stay exactly as they are.

In Combat, the flag is built the same way in two places. Each time, a local bool starts at false and is then decided by looping over the enemies returned by area.EnemyAround. In the first method there is an added rule: a bomber attacking a cannon never draws a counter. The flag is then passed into SkillAction.SkillEffect along with the Damage and TroopLost refs. It also decides whether the Defender starts its own Attack coroutine after a 0.5 s delay. In the second method the flag decides which end-of-action branch runs. There is one branch for a cannon whose attack animation finished with no counter. Another is for a cannon where both animations finished and there was a counter. A third is for an AA gun attacking a bomber with no counter.

The name "couterAttack" is simply a typo. Nothing about the logic is wrong. I only want to correct the spelling to counterAttack so that searching for "counter" finds every use. The comments already say "counterattack", and the name should match them. The same pass is tidying names and dead locals in other classes, such as the flag and troop variable renames in UnitManager and the explosion key spelling in Unit, so this fits that effort.

Both declarations are method-local, so the rename stays inside Combat. SkillEffect receives the value positionally, so its own parameter name does not matter here and I leave SkillAction's signature alone. I could also pull the duplicated neighbour loop out of the two methods into a shared helper, since it is nearly identical in both. But the two copies differ in which unit is treated as attacker and which as defender, and the first has the bomber-versus-cannon override. Merging them is a separate change with real behavioural risk, so I keep this one as a pure rename.

The main risk is missing an occurrence. If I leave one "couterAttack" behind, the compiler rejects it as an unknown identifier, but only if no member of that spelling exists anywhere else in Combat. I still need to check that there is no such field before relying on the build to catch a miss. I also have to cover the reads buried in the long else-if chain, not just the obvious assignments in the loops. Each of the three end-of-action branches that tests the flag, including its negated forms, must be renamed. Mixing the two spellings there would be easy to overlook.

Nothing outside Combat should depend on these locals. Anything that reaches them by string, or any commented-out or editor-side code that mentions the old name, still needs a quick search across the project. No serialized data or Unity inspector field is involved, because these are locals and not fields.

Since behaviour must not change, a test should pin down the counterattack decisions as they stand, so that a slip during the rename shows up. A normal attack where the attacker stands in the defender's range draws a counter. A bomber attacking a cannon never does. An AA gun and a bomber count as countering only when they share the same hex. The test should also confirm that the damage and troop-loss values from SkillEffect come out the same as before, and that the matching branch sets ActionOver and unlocks "UnitAttack" in each cannon and AA-gun case.